After picking up a power-up that is already running, such as a second magnet before the first ends, the camera never returns to its normal position once everything has expired. It stays in the power-up view for the rest of the run. A shield that is about to run out can also be lost even though a fresh shield was collected during its final blink, and the temporary shield can upset the count too. Stacked or repeated pickups should refresh the timer only. The camera should come back once every power-up has really ended, across scene reloads as well.

The camera reset depends on `noOfPowerUpsGet`. Each timed activate method (`MagnetActivate`, `DoubleCoinActivate`, `BoostActivate`, `JumpActivate`, `ShieldActivate`, `SlowTraficActivate`) adds 1 to it unconditionally. The matching expiry happens once, when that power-up's slider runs out, and takes 1 away. A second pickup while one is active refills the slider to `maxValue` and adds 1 again. Only one expiry follows, so the count never gets back to zero and the camera stays changed. The comment beside the magnet refill already admits this.

The fix is to count a power-up as it starts running, not on each pickup. Each activate method should increment only when its static flag (`isMagnetActivate`, `isShieldActivate`, and the others) is still false, and this check has to come before the flag is set. I could have made the decrement tolerant instead, for example by clamping at zero or recounting active flags. But that hides the mismatch instead of keeping activates and deactivates paired, which is the rule the doc comment states. The `shieldTempEnable` branch in `Update` also sets `isShieldActivate` to true without counting. The later deactivate still removes 1, so this branch needs the same guarded increment.

The shield has its own problem. When its slider runs out, the else branch in `Update` starts `ShieldDeactivateStart(0.3f)` whenever `isShieldActivate` is true. The flag stays true through the whole blink, so a new coroutine starts every frame of that window. I will also require `slider_Shield.activeSelf`. The coroutine hides the slider first, so the branch fires on the frame the slider runs out and then stops. That also opens a new case. If a new shield is collected during the blink, `ShieldActivate` shows the slider again, but the pending coroutine would still remove the shield afterwards. The final check in `ShieldDeactivateStart` should therefore skip `ShieldDeactivate` when the slider is active again. `shieldTempEnable` should still stop it as before. Because the flag is still true at that moment, the new pickup is not counted twice, which matches the single removal that comes later.

Scene reloads are the other piece. The flags are static, but `noOfPowerUpsGet` is an instance field that resets with the new instance. A flag left true is cleared the first time its slider is found inactive, and that clearing decrements the counter. After a reload this drives the fresh counter below zero. Making `noOfPowerUpsGet` static keeps it together with the flags, and I will update the class doc comment and the counter's summary to say so.

Making it static means every caller that reaches it through `PowerUps.instance` must change. In the game controller's restart path, `PowerUps.instance.noOfPowerUpsGet = 0` becomes `PowerUps.noOfPowerUpsGet = 0`. The power-up tests read it the same way and need the same edit. Other references probably exist across the project, and I still need to search for them, since each is now a compile error.

For tests, the magnet test already rides until `getMagnetStatus()` is false. It then checks that the timer and effect are hidden and that the camera is back near `cameraNormalPosition`. It already asserts `noOfPowerUpsGet` is 0 at that point. A useful addition would collect the same power-up twice before expiry, then check that the count returns to 0 and the camera resets. For the shield, the checks would be that only one blink runs, and that a shield collected mid-blink survives.